Uploading a picked gallery item reads the file path through reflection, looking up a "Path" property by name, because the gallery media type has no members. This is fragile. If the name is wrong, the path silently comes back null and the upload fails later. The upload should use a real, typed path on the media.

Right now UploadGalleryMedia reaches into GalleryMedia with GetType().GetProperty("Path")?.GetValue and casts the result to string. A comment explains why: the class had no members and the path had been requested. If that property is missing or renamed, the null-conditional makes the path null. The failure then shows up in File.OpenRead rather than at compile time. GalleryMedia now carries a get-only Path set by its constructor, so I can read media.Path directly and delete the workaround comment. Keeping the reflection would still work but hides a compile-time contract for no gain.

The name and the lowercase-hex MD5 still come from that same path, so the upload behaves the same whenever the old lookup succeeded. Anything that builds GalleryMedia probably needs to pass the path through the new constructor, which still needs a look. A test should check that a GalleryMedia built with a temp file's path uploads under that file's name and MD5.